The floating score popup colour on the plate scripts (PlatePlus5 and its sibling plate scripts) is written as puzzling arithmetic such as 51 × 5 / 255 for alpha. Readers can't easily tell the popup is meant to appear fully opaque green and then vanish. Write these values plainly, without changing how the popup looks.

When a plate is hit, PlatePlus5 sets the displayScore TextMesh colour to 51/255 red, 255/255 green, no blue, and alpha 51.0f * 5.0f / 255.0f. That alpha works out to exactly 1.0, and the green is exactly 1.0 too. DisableText sets alpha to 51.0f * 0.0f, which is simply 0. The arithmetic hides the intent: fully opaque on show, fully transparent on hide. The 51 multiplier looks like a fade step when none exists. I'll write green and alpha as 1.0f on show and alpha as 0.0f on hide. This is a readability fix only, so the rendered result should be identical.

The same pattern appears in PlatePlus2, PlatePlus10, PlateMinus5, PlateDetectionSix, PlateDetectionTwo and PlateDetectionThree. I'll update them all so they stay consistent. DisableText still passes 51 and 255 as raw RGB rather than normalised values. I'm leaving that alone here, but it probably deserves a separate look. A test should check that after a collision the TextMesh colour is (0.2, 1, 0, 1), and after DisableText the alpha is 0.